Converting a stored document to PDF fails silently: if the document is neither a PDF nor a Word format the converter understands, or conversion throws for any reason, an empty string comes back with no indication of what went wrong. Unsupported formats should be rejected up front, and real conversion failures should surface instead of disappearing.

Right now the method fetches the base64 document with GetDoc, returns it as-is when get_doc_filetype reports "PDF", and otherwise attempts a DocIO WordDocument load plus DocToPDFConverter conversion inside a bare try/catch that swallows every exception and falls through to returning "". That means an image or spreadsheet gets pushed into the Word loader just to fail, and a genuinely corrupt Word file looks identical to "not convertible". I'll keep the file type in a local, return early for PDF as before, and only attempt conversion when the type string names a member of Syncfusion.DocIO.FormatType, checked with Enum.IsDefined.

That check is case-sensitive against the enum names, so I probably need to confirm that get_doc_filetype returns strings matching those names exactly, such as "Docx" or "Doc". Dropping the catch means exceptions from a broken supported-format file now propagate to callers, who may need a look. Tests should cover a PDF returned unchanged, an unsupported type giving "", and a corrupt Word payload throwing.